The patrol plan handler breaks in two ways. First, it assembles JSON responses and then runs the whole text through an unescape step. Whenever a plan name, remark, department or other field contains a quote, a backslash or a line break, the output is no longer valid JSON, and the grids and trees on the page fail to load. Every endpoint should return the serializer's output unchanged. Second, plan import can fail when the browser sends the full client path as the upload file name. The upload should be saved under the file's bare name.

Every endpoint in this handler builds its result with the JSON object and array types, writes it into `writer` (or `jwriter`), and then sends `Regex.Unescape(writer + "")` to the response. The serializer has already escaped the values correctly: a double quote becomes `\"`, a backslash becomes `\\`, a newline becomes `\n`, and possibly non-ASCII text becomes `\uXXXX`. `Regex.Unescape` undoes all of that on the finished document. A plan remark such as `pipe "A" leak` therefore comes out as a bare quote inside a string literal, and the client's JSON parse fails for the whole page. A path stored in a field loses its backslashes or turns into stray control characters. It also probably throws outright on sequences it does not recognise, such as a backslash followed by a letter it has no meaning for.

My guess is the unescape was put in so Chinese text would look readable when someone inspected the raw response, instead of showing `\uXXXX`. Whether the writer escapes non-ASCII at all depends on the JSON library and still needs a look. Either way, escaped Unicode is valid JSON, and any JSON parser, jQuery and EasyUI loaders included, decodes it back to the same characters. Readability of the raw bytes is not worth corrupted data.

I considered two alternatives. One is to keep a narrower unescape that only decodes `\uXXXX`. That would still be wrong for a decoded character that must stay escaped, and it keeps a second pass over text the serializer already got right. The other is to fix each field's content before adding it. That spreads the problem into dozens of places. The cleanest fix is to write `writer + ""` directly, and to do it everywhere the pattern appears: the paging endpoints that return `total` and `rows`, the status and message objects, the tree builder, the array-only lookups (periods, types, areas, feedback items), and the department and patroller helpers. I want every method consistent, so none of them keeps the old behaviour by accident. After this, `Regex` may not be used anywhere else in the file. The using directive can stay, because `SubstringCount` and other code still need checking.

The import path has a separate problem. It joins `updir` with `file.FileName`. Some browsers, older IE in particular, send the full client path such as `C:\Users\x\plan.xls`. The result is a malformed server path, and `SaveAs` fails or writes somewhere unexpected. Taking `Path.GetFileName(file.FileName)` leaves just `plan.xls` under the per-request GUID directory, which is what the later `File.Exists(serverpath)` check expects. Browsers that already send a bare name are unaffected.

There are edge cases on both fixes. `Path.GetFileName` returns an empty string for a name that ends in a separator, so `serverpath` would be the directory itself. That is unlikely from a real upload, but it is worth a glance at how the existing failure branch reports it. On .NET Framework, `Path.GetFileName` can throw on characters that are invalid in a path, which is probably acceptable given the surrounding handling. For the JSON side, empty arrays and null fields serialize the same as before. Only strings containing escapable characters change, and they change from broken to correct.

Tests should pin down three things. A plan or feedback record whose text contains a double quote, a backslash, a newline and Chinese characters must come back from a list endpoint and a lookup endpoint as JSON that parses, with values identical to the stored ones. The `StatusCode` and `ErrMsg` responses must parse when the error message contains quotes. Finally, an import whose file name is a full Windows path must end up saved as the bare file name inside the new GUID folder.